Design dependency links ("rc:design:DependencyLink") currently have no viewmap registered for the Deployment Diagram, so they are not drawn properly there. They should look the same as on the Component Diagram, including their attached satellite parts such as labels.

Right now the deployment provider `topis_diags` registers only two viewmaps, for "Deployment Diagram" and "Node". Nothing covers the "rc:design:DependencyLink" element kind, so a dependency or supports link on a deployment diagram has no shape of its own. The component diagram is getting the same registration: `SupportsLinkViewmap`, scoped to "Component Diagram", plus its satellite viewmaps. Deployment diagrams show the same dependencies, so I want the same look there.

I reuse `DiagramComponent.Shapes.SupportsLinkViewmap` and do not write a deployment-specific class, so the two diagrams stay consistent. I use the three-argument `addViewmap` with "Deployment Diagram" as the scope, which ties the mapping to this diagram type instead of every diagram. Satellites must be registered for each link kind, so I also call `ViewmapRegistrationUtil.addSatelliteViewmaps`; without it the labels would be missing. A test should place a dependency link on a deployment diagram and check that it uses the supports-link viewmap and that its satellites appear.